When a request to create, replace or patch a record leaves out dst_rag_soc1 or sends it as null, the API answers with a 500 instead of the 400 "Descrizione vuota" that a blank name already gets. A missing name is a client input error. It should be rejected with the same 400 response on all three write paths so callers get a consistent, actionable answer.

On each of the three write paths, the controller normalises the name by calling ToUpper().Trim() directly on dst_rag_soc1, and only then runs String.IsNullOrWhiteSpace. When the value is null, ToUpper throws before the check is reached. The comments above the first two of those lines say this exception ends up as a 500. So an empty string gets a clean 400, but a null name is treated as a server fault.

The smallest consistent fix is to coalesce null to string.Empty before upper-casing. The existing emptiness check then sees an empty string and follows the path it already has: a 400 on the single-record and patch paths, and on the bulk path the special handling the comment describes, where the 400 applies only when a single record was sent. A separate null guard that throws on its own would also work, but it would duplicate the bulk path's rules. On the patch path, the name is checked after the merge, so a stored null with an omitted field now gets a 400 as well. The comments that describe the null-to-500 behaviour are now wrong and need updating. Tests should send a null name on each path and expect the 400 "Descrizione vuota", and for bulk requests the same outcome as an empty name.